The math source wizard dialog still refers to its two extra buttons, Next and Back, by the old ButtonsType member names UserDefined1 and UserDefined2. The shared button enumeration now calls these two slots Customized1 and Customized2, so this dialog is out of step with it and probably no longer builds. The wizard must compile and behave as before. Next is shown on the Formula page only for expert users. Back becomes available on the Output page once the formula check passes. Clicks on either button must still be routed to the correct handler.

Right now the wizard code uses ButtonsType.UserDefined1 as the Next button and ButtonsType.UserDefined2 as the Back button. It uses them in three places. First, setWizardPage sets their state per page. On Formula, Next follows RcSettings.Default.UserInterfaceExpert and Back is off. On Output, Next is off and Back is on. Second, the button-click switch dispatches on the tag. Third, inside that handler, Back re-enables Next, and Next re-enables Back after the formula check passes and the Output page is shown. The designer part of the dialog also builds its Buttons mask from Apply, Cancel and the same two members. The enumeration these names come from now uses Customized1 and Customized2 for those slots, so the old names no longer line up.

The fix is a straight rename in every place: the SetButtonState calls, both case labels, and the designer's Buttons flag combination. The rename must not change which slot means Next and which means Back. Customized1 stays Next and Customized2 stays Back, so the inline comments remain correct. I won't add an alias or a local constant in this dialog. The enumeration is shared, and other dialogs probably need the same rename, so it is better to match the new names everywhere than to hide the mismatch in one place. I still need to search the rest of the project for any remaining uses of UserDefined.

Nothing in the logic changes. The expert-mode condition, the page transitions and the "Back only after check" rule stay exactly as they are. A test should open the dialog on the Formula page and check two things. Next should be enabled only when UserInterfaceExpert is set, and Back should be disabled. Then advance past a valid formula and check that Back is enabled and Next is not. Finally, press Back and check that Next is enabled again.